Channel views misbehave in both apps. Closing a view never raises its Closing event. A view built with a size-less controller leaves the controller's ID at 0. Views restored from the saved configuration can share an ID with a view opened later, so closing the new one drops restored entries from the list. The designer's constructor leaves the controller null.

Today OnClosing tells the app the view is closing and then calls Close() from inside the closing handler instead of base.OnClosing(e), so subscribers to Closing never hear about it. In InitializeWithController, the ID branch sits under an else of the small-width check. When m_WndSize.Width is under 5, SetDefaultConfig runs and the controller keeps m_ID 0 while the view has its own m_WndID. I make the ID check unconditional so the controller always takes the view's ID when it has none. When it does have one, the view adopts it and must also reserve it with the LNode ID counter. Otherwise GetNewID in a fresh run starts at 1 again and hands a later view an ID a restored view already holds. Then ViewWindowClosing probably removes the wrong entries. The reservation needs a compare-exchange loop that only raises the counter. The parameterless constructor also creates a default controller so the designer path isn't left with a null.

MuMuse's ChannelDlg needs the same fixes. Tests should check that Closing fires and the list empties, and that a size-less controller gets a nonzero ID equal to the view's m_WndID. With the counter reset between two starts and three saved views, all three should come back. Opening and closing one more view must leave those three listed and undisposed.